The score aggregation record stores its average score, average gems, average stars and levels-completed count all under the same Parse column as the star total. Every write to any of these fields overwrites the others, so the aggregated stats read back wrong. Each value needs its own distinct field name, so that saving and loading an aggregation round-trips every value on its own. That way, leaderboards and progress summaries built on it show correct numbers.

Right now ScoreAggregation declares SCOREAVG_KEY, GEMSAVG_KEY, STARSAVG_KEY and LEVELSCOMPLETED_KEY, and every one of them is "stars", the same value as STARS_KEY. The scoreAvg, gemsAvg, starsAvg and levelsCompleted properties are also tagged [ParseFieldName("stars")]. So all five properties get and set one key. Setting levelsCompleted clobbers stars, and reading starsAvg returns whatever was written last. There is a type clash too: the float averages and the int totals share one slot. The cause is probably a copy-and-paste of the stars block that never got its names edited.

The fix is to give each property its own name, "scoreAvg", "gemsAvg", "starsAvg" and "levelsCompleted". I change both the constant and the attribute for each one. The attribute and the key the getter and setter use must agree, or Parse subclass mapping and GetProperty/SetProperty would disagree about the column. The fields that are already correct stay as they are: score, gems and stars. Existing server rows may hold a mixed-up value in "stars", and any cloud code or queries that read these columns probably need a look. A test should set all of the aggregated values to distinct numbers and check that each one reads back independently, with stars untouched by the average fields.